The play tests only have a small helper for finding components and cover almost none of the gameplay rules, so breakage goes unnoticed. I want end-to-end tests that drive stages the way a player would and pin down the rules. They should cover clearing a stage (star thresholds, saved stars, moving to the next stage) and hidden rows counting down. They should also cover danger, game over, paid continues and final failure. Item use should be checked against coins, with a fallback to the shop when coins run out. Undo, gates and locks, laser and bomb reach, hpDown damage, and ball bounces off squares and triangles need tests too.

The test class, a Game subclass, has a generic FindObjects helper that collects components from Engine.SceneObjects, plus probably the helpers the new tests will use: Stage, Do, Find, Shown, Text, Grid, Brick and EmptyTurn. What it lacks are tests of the rules themselves. I want each rule exercised through the same commands a player triggers, mostly "send GameManager …", "tap", "wait" and "key Escape" through Do. That keeps assertions on visible state: labels, shown panels, Vars fields and the cube grid.

For stage clear, I check StarObj.getStar at the edges it uses. Scores of 219, 220, 439, 440 and 880 should give 0, 1, 1, 2 and 3 stars. Two hpDown sends should then finish stage 1, show all three stars and store 3 in Vars.starArr[0]. nextStage should update stageTxt and close the result panel. Stage 6 covers hidden rows. The "remailLine" counter goes from 2 to 1 and then disappears, and the first revealed row should match Levels.cubes. Empty turns then lead to the danger marker and to game over. The first continue costs 50 and shows a message when coins are short. After the purchase callback, coins are 1150 and the bottom rows of the grid are clear. The second continue costs 100. Waiting it out shows the fail panel, and Escape returns to STAGE. That test reads the label, so the scene stub's "remailLine" case also needs a UILabel, or Text would find nothing to read.

For items I check that a stocked item is spent before coins. powerUp sets power to 2 and addBall raises the count to 80. With 50 coins left, hpDown should change nothing and call MainActivity.ShowMsg. After a tap the ball turns red, and callBall brings it back to ballPos with power reset to 1. For undo, I tap and then undo on stage 3. The grid and the gate states come back, Vars.undo becomes 2, and the label reads "x2". With no undos left, the game pauses and offers the shop instead.

Lasers and bombs have no player input that fires them reliably, so here I call Vars.gameManager.Lazer_V, Lazer_H and bomb directly. I do this on stage 1004 with bombs at corners, edges and the middle. That checks clipping at the board edge and hits that overlap. I build an expected hit-count grid and only subtract hits from type-1 cubes. hpDown is a theory over stages 48 and 1. The damage is max(hp/3, 3), types 11–16 and 25 are left alone, and a cube that drops to zero or below is removed.

For bounces I avoid physics timing. I pop a ball from the pool, place it at an offset from the brick, set its angle and disable its collider so only my explicit OnTriggerEnter2D counts. Then I step one 0.008 frame and normalize the displacement. For square sides and corners I assert only the signs, which is robust. For triangles I compare against cos 30° and 0.5 with a small tolerance comparer, because exact float equality would be brittle.

Gates and locks on stages 3, 5 and 7 check which bricks move down a row after an empty turn and which stay. They also check that isOpen flips each turn. Where the tests build on earlier stages, I only compare stage-relative positions.